The test that checks saving a sequence diagram as PNG feeds its image through the system clipboard. The clipboard is shared machine state: other processes or tests can change it, and it behaves unreliably when tests run unattended. That makes the test fragile. The test should instead take the picture from the sequence images library, a route that uses only files in the test's own sequences folder. It should pick a stored image there, move it into the editor, save it, and confirm that the saved PNG has the expected width. It should not rely on any outside state.

Today the test opens the example under a "Yes" answer. It then draws a 400×300 bitmap with an ellipse, puts it on the clipboard, shows Frm_SequenceImageEditor, and checks that Lab_Ident starts with "SeqImg_s01_". It then clicks Btn_GrabClipboard and Btn_Save. Last, it asserts that the file exists and that it is 313 pixels wide. The clipboard step is the weak link, because it depends on a shared system resource the test does not own. I want the image to come from disk. I'll save a 313×300 PNG into DirSeqs under a second sequence's name, so the library has something to list.

The library is opened with Menu_ShowLibrary. It probably shows Frm_SequenceImagesLibrary modally, so the test cannot act on it after PerformClick returns. I'll start a WinForms Timer before opening it. On each tick the timer checks whether the library is visible and LstV_ImageList has items. Once both are true, it stops itself, selects the first item and clicks Btn_CopyTransfer, which should close the dialog. Polling until the list is filled covers the case where the dialog is shown but not yet loaded. I'll also narrow the answer scopes. OpenExample gets its own "Yes" scope. Btn_Save gets a separate one, because it probably asks a confirmation question that needs answering, and I don't want one broad answer covering the library dialog too.

The test should pin down the name prefix "SeqImg_s01_". It should also check that the file saved under Lab_Ident.Text opens as an image 313 pixels wide. Opening it already fails if it is missing, so the separate existence check can go. Alongside this, the designer partials for Frm_SequenceImageEditor and Frm_KpFileEditCreate get Dispose overrides that dispose their components containers.